ABC blocks can be parsed, and their string pool read, but nothing can write the variable-length integers and length-prefixed UTF-8 strings that the format uses. So an edited string pool cannot be saved back. Editing a string and re-emitting the block should produce exactly the bytes the format expects.

The reader side is gaining ReadU32, which reads 7 bits per byte, low group first, up to 5 bytes, and ReadStringInfo, which reads a byte count and then UTF-8. The writer needs exact mirrors so that ABCFile.UpdateData can re-encode the pool. The fixed-width Write overloads the writer already has are the wrong format here: a 4-byte length would break every following offset. So I'll emit the varint explicitly. I take the int as uint and shift right logically, so a negative value like -1 ends after five bytes with 0x0F rather than looping forever. I use do/while so that zero still writes a single 0 byte.

For strings, the prefix must be the UTF-8 byte count, not the character count. "é" is two bytes, and a 130-character string needs the two-byte prefix 0x82 0x01. The test should rebuild a block containing a multibyte string, the 130-character string, and trailing bytes after the pool. After changing one string, it should check that the rewritten Data equals a freshly built block byte for byte. It should also check that minor_version and major_version are now read as two 16-bit fields.